The part program display control does not show or let anyone change what is selected on the CNC. When the host refreshes it, the label should show the selected part program according to the configured display mode: the file name only, the folder only, the full path, or the number of the subprogram currently running. It should show "---" when nothing is selected. Double-clicking the label should, for a user whose password level allows it, open a chooser on that program's folder, limited to .pp files. Confirming a file should select it on the CNC and refresh the label.

Today the control holds `m_TipoInfoPP`, a `lblNomePP` label and an `fODPP` file-dialog field. The dialog is never created and nothing fills the label. The `Messaggi` field is declared but never initialised, so anything that reaches it finds null. I'll give it a `new CGestioneMessaggi()` at declaration so it is always usable. The host needs a public refresh entry point, and the operator needs a way to pick a program. Nothing in the control provides either yet.

For the refresh I read `Module1.LeggePPSelezionato()` once and branch on the mode. The running-subprogram mode comes first, because it ignores the path and shows `Module1.LeggeNumeroSottoPPInEsecuzione()`. The empty-path check comes next and shows "---". That order means the other modes never call `Path.GetFileName` or `Path.GetDirectoryName` on an empty string. `MOSTRANOMEPP` shows the file name, `MOSTRAPATHPP` shows the directory, and any other mode shows the full path. `System.IO` is needed for `Path`.

For the double-click I gate on `ECS900RichiestaPermessoAvvioProcedura()` from the base class, so the user's password level decides rather than a check of my own. I create `fODPP` lazily and reuse it, which keeps its state between openings. Its start folder is the directory of the selected program, or an empty string when nothing is selected. I set the filter to "*.pp" and show it modally. If `RestituisceNomeFile()` comes back empty I treat it as a cancel and change nothing. Otherwise I combine `RestituiscePath()` with the name, pass the result to `Module1.SelezionaPP`, and call the refresh so the label updates at once. The handler still has to be hooked to the label's MouseDoubleClick event. Whether the designer code does this, and where the host calls the refresh, still needs a look.

Tests should drive the refresh for each mode against a known selected path, plus the empty selection. They should check that at password level 0 a double-click does nothing. They should check that choosing a .pp file in the chooser selects that full path on the CNC and updates the label, and that a cancelled dialog leaves the selection as it was.